On the call center group music upload page, the startup script passes an error message into the upload GUI controller. When the result's parameter is missing or is not an error object, the page crashes instead of rendering. It should still render and start the controller, passing an empty message.

Right now the page builds the script by hard-casting avResult.Param to ATVisualParamObjectError and reading its Message. If Param is null, that throws a NullReferenceException. If Param holds some other parameter type, it throws an InvalidCastException. If Message itself is null, the Replace call throws. Any of these takes down the whole page response over something that only feeds a message string into client script.

I'll switch to an as-cast with null-conditional access to Message and fall back to string.Empty, then keep the existing quote escaping. This covers all three failure cases in one expression, and the controller still gets constructed and started with an empty message. A separate type check with a branch would also work, but it duplicates the script-building code for no gain.

Tests should check three things. A real ATVisualParamObjectError still produces its message with double quotes escaped. A null Param produces an empty string argument and no exception. A Param of a different type produces an empty string argument and no exception.